The local variable holding the owner actor in Sample and GetActionLength is spelled "owerActor", a typo for "ownerActor". It reads as a mistake and makes the code harder to search and review. It should be spelled correctly, and behavior must stay exactly the same.

Both Sample and GetActionLength fetch the actor through GetOwnerActor() into a local named owerActor. Sample returns early when it is null. It then calls Play only when GetAnimationState(actionName) is false. GetActionLength forwards straight to the actor's GetActionLength with no null check. The only problem is the misspelled name. It is local to each method, so renaming it to ownerActor touches nothing outside these two bodies. No other file, serialized field or public member depends on it.

I am doing a pure rename and leaving the logic alone. The missing null guard in GetActionLength stands out, but changing it would go beyond fixing a typo, so it stays as it is. The comment explaining the GetAnimationState check still applies word for word. There is nothing new to test. Existing tests, if any, should pass unchanged, and a clean compile is enough to confirm every use was renamed.